In the authentication error handling and in EnsurePendingActionsComplete, some local variables have names that say nothing about what they hold: a string "val" and a TaskCompletionSource "taskcs". A reader has to trace each one's use to work out its meaning. These should be given descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

When a CryptographicException is handled, the code builds a dictionary with a "DomainJoined" entry. It sets a local string "val" to "false" and flips it to "true" when Environment.UserDomainName differs from Environment.MachineName, then hands the dictionary to reportingService.HandledException. In EnsurePendingActionsComplete, a TaskCompletionSource named "taskcs" is completed either from the ActionQueue.StateChanged handler or right away, once HasRunnableActions is clear. The method then awaits it. Neither name says what the value means. I'll rename them domainJoined and queueDrained, which match the telemetry key and the condition that completes the task. Nearby code gets the same kind of tidy-up, so the naming stays consistent.

This is a pure rename. The condition, the "false"/"true" strings, the dictionary key and the TrySetResult calls stay the same. The comment about TrySetResult being idempotent names the variable, so it needs updating too. Nothing else refers to these locals outside their methods. No new test is needed, but existing tests of the drain wait and the DomainJoined report should still pass, and the build must compile.